The XML doc comments in the I18n helpers use Javadoc-style {@code system} markup. C# documentation tools and IntelliSense do not recognize it, so the literal braces show up in tooltips. The word "system" should render as inline code, the way C# docs expect.

Three doc comments in I18n mark the preference value system with {@code system}. They sit on PreferenceAfterRemoteSync's summary, Resolve's returns tag, and Code's summary. That is Java syntax. C# XML documentation does not understand it, so the text comes through raw in IntelliSense and in generated docs. The C# equivalent for an inline code term is the <c> element. Each occurrence becomes <c>system</c>, and the surrounding wording and the existing <paramref> stay untouched.

This edit touches comments only, so no behaviour changes and no test is needed beyond the build still compiling cleanly. Malformed XML doc tags would probably surface as compiler warnings if documentation generation is on, so I'll make sure the tags are balanced. The same cleanup is happening in nearby files: naming in CjkSpacing and AppSettingsStore, and Value()/StringInRange wording in LiveTextWriter. It would still be worth searching the project for other leftover {@code markers.